The plottable object class is hard to read. Its private fields have cryptic or prefixed names: `ap` backs the change event, and `iTime1`, `iTime2`, `iAmpl` and `iInterval` back the properties. The file also has a redundant `using` for the namespace it already lives in. I want clear, conventional names and the stray import gone, with no change to the public API or to behaviour.

The class holds its state in private fields. The multicast delegate `ap` backs the custom `ChangeProperty` event accessors and is invoked by `RaiseChange` after a null check. The doubles `iTime1`, `iTime2`, `iAmpl` and `iInterval` back the `T1`, `T2`, `K` and `TimeInterval` properties. The `i` prefix is unclear and misleading because these are doubles, not integers, and `ap` says nothing at all. The file also imports `PlottableObjects` while already being inside that namespace, so the import does nothing.

I'll rename the fields to `changeProperty`, `time1`, `time2`, `ampl` and `interval`, matching the existing `nPoints` style, and drop the redundant `using`. I'm not switching to auto-properties or a field-like event. That would be a bigger restructuring, and keeping explicit fields lets `RaiseChange` invoke the delegate directly.

The public members keep their names and semantics, so callers are unaffected. Because the fields are private, any remaining uses inside this class must be renamed too. I still need to check the private region further down for references to the old names so the build succeeds. A test should confirm that the property setters and getters round-trip values and that a handler added to `ChangeProperty` fires exactly once on `RaiseChange` and not after it is removed.